In the penalty list, the player number and the penalty time in each row do not sit under their column headers. The player number should appear on the left, under its header, with the penalty time to its right, so operators can read each row correctly.

In the penalty row's designer code, tlpMain gets pnlPenaltyTime and pnlPlayerNumber both added to cell column 0, row 0. The edit and remove buttons go to columns 2 and 3. Because two controls claim the same cell, the TableLayoutPanel has to move one of them to a free cell. Which panel ends up first then depends on that collision handling rather than on an explicit layout, and the order probably does not match the headers. The fix is to give pnlPenaltyTime column 1 and leave pnlPlayerNumber in column 0. I prefer this to reordering the Add calls, which would still depend on how collisions are resolved. The button columns stay as they are.

For the test, I extend the existing row test that already checks the number "12" and the time "2:00" on row 0. It should assert that pnlPlayerNumber's Right is less than or equal to pnlPenaltyTime's Left. I allow equality because the two panels may touch with no margin between them. Comparing edges this way pins the left-to-right order without fixing exact widths.